Scripts run through the example program cannot yet reach the application's message log or the user interface's toolbars. An ACT script should be able to log a warning and list each toolbar with its entry captions, because extension scripts rely on both.

The test class already drives scripts through a Run helper and checks the printed output. Toolbars and application logging have no coverage there, so nothing pins down whether ExtAPI.Application.LogWarning or ExtAPI.UserInterface.Toolbars work from a script. I am adding one test that calls LogWarning('check mesh') and then prints each toolbar's Name together with the Caption of each of its Entries. The expected output is "Warning message: check mesh", followed by MyTools with 'Add force' and 'Count', then Wizards with 'Open Wizard'.

The toolbar names and captions probably come from an extension and wizard that the Run helper loads. I still need to confirm that fixture defines exactly those entries and that their order is stable. The test asserts the log line and the toolbar list as one contiguous string. That checks three things: the warning goes to stdout with that prefix, it appears before the print, and the toolbars come out in declaration order.